When a bill record is fully cloned, the copy's numeric state is not reliably defined: any Int32[] field without its own copy step keeps whatever array its construction left it. So a monthly provision sheet built from a room booking, then saved and read back, can carry stray figures. Each clone should start from a known, cleared numeric state.

Clone完全 starts from Clone数値項目以外, which per its comment copies every field except Int32, Int32[] and 日付リスト. It then walks the fields by reflection. Double fields are copied directly. Int32[] fields are matched by name and copied element by element into the clone's existing array. Any Int32[] field with no named branch keeps whatever array the clone received when it was built. I can't say what that array holds without checking Clone数値項目以外 and the constructor, so the clone's state depends on construction details. I'll call Clear数値など_請求情報関連 on the new instance right after Clone数値項目以外 and before the reflection loop. That way anything the loop doesn't copy is reliably zeroed. I also need to update the comment about the fallback.

I prefer this to adding a branch for every current array, because a branch can be forgotten the next time a field is added. The catch is array length. Each branch loops over orgInstance's length and writes into the clone's array, so I still need to check that Clear数値など_請求情報関連 produces arrays at least as long as any original. It must also leave the non-numeric fields copied earlier alone. A test should clone a bill holding nonzero Int32, Int32[] and Double values. It should check that they match the original and that no arrays are shared with it. The end-to-end provision-sheet test probably exercises this path too.